The pushable-box minigame spawns nothing. The manager picks a free column index for each new box but never creates a box there, so no boxes fall and the slot-machine row check never gets anything to match. Boxes should drop into evenly spaced columns across the screen, each with its own random stats and slot sprite.

Right now, on enable the manager sets `columns` to `boxesPerRow - 1` and rebuilds `boxesInRow`. The spawn routine then chooses `boxIndex` from `availBoxIndexes`, records `lastBoxIndex` and removes the used entry, and stops there. No box object ever exists, so `boxesInRow` and the static box list stay empty. I need column geometry that fits the screen. On enable I'll compute `columnOffsetX` as `-GameManager.screenHalfWidth * columnScale` and `columnWidth` as `-2 * columnOffsetX / columns`. That makes index 0 sit at the left edge of the scaled span and index `boxesPerRow - 1` at the right edge, centred on the screen. I'm doing it there and not per spawn because screen width doesn't change mid-run.

At the end of the spawn routine I'll pull a box from the pool with `PoolUtils.Spawn` at the column's x and this object's y. I'll set `boxIndex`, a random `fallSpeed`, matching `hp`/`maxHp` from `boxHP`, and a random slot sprite. Then I'll store it in `boxesInRow` and register it with `AddBox`. The box side needs its own falling, pushing and `Awake` setup. `Awake` reads the manager instance, so the instance probably has to be set before the first spawn; that still needs a check. A test should check that boxes spawn at the expected column x, fall, get pushed up by shots, and that a matching row pays out.